Inserting components by rule around elements from the main model and from linked models needs two things. It needs element location points expressed in the main document's coordinates. It also needs to convert points between a link and the main document in either direction through a single call. Without this, linked elements get placed in the wrong spot.

Today DocumentInfo has a separate method for each direction. OfPointInMainDocument applies TransformToMainDocument, and OfPointInInstance moves a main-document point back into the instance by subtracting the transform origin and then mapping the result as a vector. The new insertion code walks elements that may come from different documents, and it would have to repeat the same work at each call site: take the LocationPoint, find the matching DocumentInfo by Doc, then transform. I am adding an overload that takes an inverse flag and forwards to one of the two existing methods. I am also adding a static GetLocationPointPoint that takes an element and the list of document infos.

Edge cases: an element with no LocationPoint returns null. A null documentsInfo list, or an element whose document is not in the list, returns the raw point unchanged, so host-model elements still work without an entry of their own. Tests should cover a linked element with a translated transform, a missing info entry, a null list, and an element located by a curve. They should also check that inverse round-trips a point back to where it started.